The Unity scripts are cluttered with redundant component hops. They call `.gameObject` on values that are already GameObjects, and chained `.transform` or `GetComponent<Transform>()` on values that are already Transforms. I want these cleaned up across the project so the lookups read plainly, with no change in behaviour.

In AcSelect, both On_Click_Life and the time-panel toggle find the touch camera with GameObject.FindGameObjectWithTag("TOUCHCAMERA") and then call .gameObject on the result. FindGameObjectWithTag already returns a GameObject, so that property just returns the same object. The fix is to drop the suffix. The charChk assignment through GetComponent<TouchBtn>() stays the same, and so does the null behaviour. If no object has the tag, the current code fails when it dereferences the null result, and so will the new code. Adding null guards would be a separate change, so I'm leaving them out to keep this a pure cleanup.

The same pattern shows up in other files. Find or FindGameObjectWithTag followed by .gameObject appears in SpikeBar, PlayerCtrl and PlayerCount. Transform.FindChild(...).transform.FindChild(...).GetComponent<Transform>() appears in GUIMgr and both ending scenes, and FindChild already returns a Transform. I'll simplify each of these the same way and search the rest of the project for more. No test is really needed. It's enough that the project compiles and the touch and panel flows behave as before.